The test maps that the game builder creates for any scene a bundle lists have no ground. A prop therefore never lands by itself, and a hunter cannot walk anywhere meaningful. Tests fake landing and zone entry by sending collision and trigger messages by hand, so they never exercise real physics. The maps should let a prop jump, fall and land on the ground under gravity. A hunter should be able to walk back into the spawn zone behind the spawn point and end up at SpawnHunter. Falling into the dead zone should also work through ordinary movement.

Today BuildMap makes props, the two spawn points, a DeadZone trigger and a SpawnZone trigger placed at (0, 0, -30) with default scale. Nothing underneath stops anything. The player root gets a Rigidbody with gravity on. The prop object gets PropGrounded but no physics setup, so its body neither falls nor lands with its shape. That is why the old tests pushed OnCollisionEnter and OnCollisionExit into PropGrounded directly: there was no real contact to produce. I want those contacts to come from the simulation.

I'll add a Ground child under the map with a collider, scaled 30 by 60 so it covers both spawn points. I'll move the SpawnZone to (0, 1, -25) and scale it 30 by 2 by 2, so it is a wall-like strip a hunter walking backwards from SpawnHunter at z -10 actually crosses. The prop gets OnAwakePhysicsSettings so its own body falls and lands through its child shape collider, while remote copies turn kinematic. That keeps another player's prop where it is put, even at y -50.

The player root also has a Rigidbody, and with gravity on it would drop through everything now that physics matters. Turning gravity off there keeps the root in place. Its body then only carries the hunter's collider into triggers. I still need to check that OnAwakePhysicsSettings on the root doesn't re-enable gravity.

Tests should pin down several things. A jump from the ground reaches about y 3 and is not grounded. After roughly 0.7 seconds the prop is back at y 1 and grounded again, and it can jump again. A remote prop stays put in both zones. A hunter walking backwards for 2.8 seconds lands near z -10 to -11. Dropping the hunter into the dead zone clears its team.